When a multi-selection mixes a checked value with an unset one, e.g. { null, true }, the checkable command can show as indeterminate, because it takes whichever value comes first. It should show the single non-null value no matter the selection order, so the displayed state is consistent.

Today the update logic collects the distinct non-null values into checkedValues. When there is exactly one, it passes booleanValues.First() to CheckableCommandParameter.SetChecked. That is the first element in selection order, not the first non-null one. So for { null, true } it sets null, which shows as indeterminate, while { true, null } shows checked. The comment even admits this ("first distinct value in selection order"). That is not the intent: with only one non-null value, the state should be that value.

The fix is to use checkedValues.First(), cast to bool? so the conditional with null compiles. I could filter booleanValues for the first HasValue instead, but the value is already in checkedValues. I'll update the comment to match. The { true, false } case still gives null, and the method still returns true. A test should cover { null, true } and { true, null } giving true, { null, false } giving false, and { true, false } giving null.